Repeated XMODEM file transfers misbehave. A second receive can start with page and byte counters still set from the previous one, and a stray 'C' from the device can restart a send that is already under way. Every transfer should begin clean, and a 'C' should only start a send that has not begun.

Right now StartReceive only clears receiveComplete. pageIdx and rxCnt keep whatever values the last transfer left in them, so the next receive starts counting from stale positions. I'll reset both to zero there, next to receiveComplete. On the send side, a 'C' counts as a start whenever Xmodem.packet_number is 0. The packet counter alone probably isn't a reliable sign that nothing has gone out yet; it may wrap or be reset somewhere else. So I'll also require that the file stream exists and that fs.Position is still 0. A 'C' that arrives after data has been read from the file is then ignored, and only ACK or NAK move the transfer forward. The fs != null check also covers a 'C' that comes in before a file is open.

Other parts change alongside this. BiosManager won't finish the script while stream.isSendError is set. BKManager clears isBiosReady. get-debug and get-reg no longer open a save dialog. Tests should cover two receives in a row with the counters starting at zero, and a 'C' that arrives in the middle of a send being ignored.